Pressing F1 in the monitor baseline channel selector dialog still uses the old, form-named help topic ID. The help topic IDs are being moved to a scheme organized by console area. This dialog should map to the Console > Instruments > Select Monitor Channels topic so that context help opens the right page.

Right now the designer code for MonitorBaselineChannelSelectorForm registers the form with m_SimpleHelpManagerProvider under HelpTopicId.MonitorBaselineChannelSelectorForm. That ID is named after the form class, not after a place in the help structure. The HelpTopicId set is being reorganized into area-prefixed names like Console_Tools_Preferences and Console_Data_CustomVariables. Placeholder values such as Undefined, NotAssigned and Null are being collapsed into None. The old per-form ID probably no longer exists, so this form needs to point at Console_Instruments_Select_Monitor_Channels.

I'll keep the change to the single SetAssociatedHelpTopic call inside InitializeComponent and leave the resources and buttons alone. I won't fall back to None here, because this form has a real topic. The enum rename touches many forms, so I still need to search for every remaining reference to a retired ID. A useful check is that the form reports the new topic ID and that the solution builds with no references to the removed values left.